Importing media or presentations into a playlist does not put them where the operator expects. A file dropped at a position, a downloaded remote file, or media picked through "add new media item" ends up wherever the import process places it, usually appended to the playlist the import chose. The result is scattered or out-of-order playlists mid-service. Imported items should land in the target playlist in the order they arrive. They should start at the drop position, or at the spot the operator is pointing to when there is no drop position. Places held for imports that are cancelled or that fail should be given back.

As it stands, importing files hands a set of FileImportRequest objects to ImportFile. That path asks the user for a library and playlist, and the import process then appends each result to its own selected playlist. Nothing carries a drop index or the operator's current position through to where the cue is inserted. The class probably already has ReserveImportIndices, ImportedOneOfTheReserved and ReleaseCancelledReservation for holding a block of slots, but this import path doesn't use them.

I'll route placement through one ImportFiles helper that takes a target playlist, the requests, an index and whether to select the result. The "add new media item" command and the downloaded remote file path will both call it. If the target isn't a concrete Playlist<ProPresenterCue>, I fall back to ImportFile and let the process ask as before. Otherwise a negative index means "reserve a block where the operator is pointing", and a non-negative one is the drop index. For each request I set ShouldAddItemToPlaylist to false, because the cue would otherwise be added twice. I also give each request a CompleteCallback that builds the cue itself. Media becomes a cue through _cueFactory.CreateMediaCue. A presentation is looked up by case-insensitive name in the process's SelectedLibrary, or ActiveLibrary if that is null, and cloned. Each cue is inserted at a running counter, so arrival order is kept. I chose to do the placement in the callback rather than reordering after the import finishes. That way items appear as they complete, and partial results are usable.

Edge cases follow from this. The playlist can shrink while an import runs, so the insert index is clamped to the current count. A presentation whose name can't be found produces no cue, but it still counts down the outstanding requests. For reserved imports, each completion reports through ImportedOneOfTheReserved. When ImportComplete fires, any requests still outstanding mean cancelled or failed entries, and their reserved slots are released. That runs through _uiDispatcher, since the event may arrive off the UI thread. Whether the completion callbacks themselves run on the UI thread still needs a look. When the caller asks for it, each placed cue is selected via SelectAddedCue.

A test should pin down a few behaviours. Several files dropped at an index land contiguously in arrival order. The index is clamped when the playlist is shorter. Imported items are not also appended by the process. Cancelling part of a reserved import releases exactly the unfilled slots. A non-Playlist target takes the old ImportFile route.